The tests for the resource-ordering list check which tasks the list returns and in what order. Nothing yet covers what happens when a resource is actually planned from that list. That is the "planifier" action of the ordering screen. Tasks should be taken in list order and placed one after another on the resource's calendar, respecting its breaks and lunch. A test should confirm those resulting dates and confirm that the tasks then appear as planned. This matters because a regression in either ordering or calendar placement would otherwise go unnoticed.

The existing tests build a planning, create a `claAppListeParamOrdonnancerRessource`, call `Initialiser("G")` and read it through the private helper `Lire`. That helper mimics `Liste_Charger_Dataset`. It adds the list's group, sets `Restriction_Date_Debut` to the fixed `T0` and `Restriction_Date_Fin` to `T0.AddDays(7)`, sets the non-planned flag, and fills a table. These tests only assert on returned IDs and their order. None of them checks the placement that the form's "planifier" button performs after reading the list.

I want a test that follows that button's path. The form probably takes the to-plan tasks in list order, then calls `Deplacement_Bascule_Tache_Apres` with no destination task, and that places them back to back through `Planifier` and `Assigne_Date_Debut_Tache`. Driving the controller from a test may pull in more UI state than I want, so I'll repeat its steps directly. For each ID in list order I'll get the task with `Factory_Tache`, call `Planifier`, assign its start to the current cursor with `Assigne_Date_Debut_Tache(..., true)`, and move the cursor to `Date_Fin_Tache`. The cursor starts at the earliest start, 8:00 on Monday.

Placement needs a real calendar with breaks, so I'll use `Tests.Calendars.CalendriersTestHelper.Planning()` and its `Lundi`, not `T0`. That helper's dates don't line up with `T0`, so `Lire` needs a way to take a different window start. I'll add an optional `DateTime? p_dteDebut` that defaults to `T0`, and derive both the start and the end (start plus seven days) from it. Existing callers stay unchanged.

The data is three tasks on R1, all flagged to plan. Task 1 starts at minute 480 and lasts 90, task 2 at 540 for 120, task 3 at 510 for 60. The list should sort them by start, giving 1, 3, 2, and I'll assert that first so an ordering failure is reported apart from a placement failure. The rest depends on the helper calendar, which I read as having a morning break around 10:00 and a lunch break. Under that reading task 1 ends at 9:30, minute 570. Task 3 starts at 570 and crosses the break, ending at 645, which is 10:45. Task 2 runs from 645 to 825. That is 120 working minutes, so 60 extra minutes go to lunch. I'll compare start and end as tuples for tasks 3 and 2, and only the end for task 1, so one assert covers each task. I still need to confirm these minute values against the helper's actual break times before relying on them.

The edge cases are mostly in the calendar. Task 3's 60 minutes land over the break and task 2's span crosses the meal, so both are spanning cases. Task 1 fits entirely inside working time. Passing `true` to `Assigne_Date_Debut_Tache` should make it compute the end from the duration on the resource calendar. I set `DUREE_PASSAGE_PREVUE` to the duration so that input is present. `Factory_Tache` must succeed for rows added straight to `dsTache.TACHE`, and I'll assert its result.

Finally, I'll read a fresh list with non-planned tasks excluded over the same Monday window. It should return the same IDs in the same order. That shows `Planifier` cleared the to-plan state, and that the new back-to-back dates keep the order the list produced.